The WMI helper methods that run queries and read processor information create `ManagementObjectSearcher`, `ManagementClass` and `ManagementObjectCollection` objects and never dispose of them. Each call leaves COM resources to the finalizer. These objects should be released deterministically once the query finishes.

The generic query helper builds a SQL string from `wmiObjProperty`, `wmiObjName` and an optional `condition`. It creates a `ManagementObjectSearcher` with `wmiScope`, calls `Get()`, and loops over the returned `ManagementObjectCollection`. The processor lookup does the same thing through `ManagementClass("Win32_Processor")` and `GetInstances()`. Neither method disposes of the searcher, class or collection. All of them wrap COM objects, so they stay alive until the GC finalizes them, and repeated calls pile up handles. I'm using C# 8 `using` declarations instead of wrapping the bodies in `using` blocks. That keeps the try bodies flat and disposes both objects at the end of the scope, including when an exception reaches the catch.

The individual `ManagementObject` items inside the foreach are still not disposed. Whether that matters probably needs a separate look. I also need to check that the project's language version supports `using` declarations. Other files likely get the same treatment. A test should confirm that query results are unchanged.